The combination-bet order page accepts an item whose amount is zero or negative. It adds that amount to the wager total, which can shrink what the member is charged. Saving a wager is also not all-or-nothing: if updating the member's used credit fails, the wager rows can stay behind with no credit taken. Several sessions posting at the same moment can also each pass the credit limit check and together spend more credit than the member has. Wanted: non-positive amounts are refused with a clear alert. A wager is saved only if its credit is charged too. Credit can never be overspent.

In the validation loop of member_WebLh_FT_order_Lm, each entry is split on "$". The third field is parsed as the amount, added to DefTjeSum, and never checked. I want to refuse any amount that is zero or below at that point, with the alert "提示信息！ 金额：… 有错误！" and an early return. That keeps later limit checks and inserts from running. The save method runs its commands with myTrans, but it never begins a transaction on myConnection, so the inserts and the credit update are probably not in one unit. Its credit update simply adds myJeSum to xyndyy for the user, whatever is left.

The credit limit is checked earlier, by reading the current figures. Two requests can read the same balance, both pass, and both add to xyndyy. Locking rows or re-reading the balance inside the method would still leave a window. A conditional update closes it. I add "xynd-xyndyy >= amount" to the WHERE clause and treat zero affected rows as over the limit, throwing "信誉额度金额超限！不能提交". I begin the transaction first thing in the try, so every insert joins it. I commit after the credit update, and only then reduce Session["UserTmXynd"]. Both catch blocks roll back, guarded with a null check on myTrans, and keep their existing alerts. The other order pages use the same update pattern (the special-number page and the main order page), so they need the same change. The special-number page also gets a check against the minimum amount.

Tests should cover four things. First, "-30" on the combination page gives the new alert and inserts nothing. Second, a database trigger makes every credit update fail; the page then shows the error ("提示信息！ credit update fails ") and leaves no new wager rows. Third, five sessions of one member with 30 credit left each post 20 at the same time: exactly one succeeds and 10 remains. Fourth, the credit is restored afterwards so the other tests are not affected.